The btp_IsAssignable type check for SVGFilterElement lets exceptions escape straight to the native caller, for example when a bad handle fails to resolve. It should behave like the other interop entry points: report the failure to the host and return an error code instead of letting the exception cross the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 if the result is an SVGFilterElement, otherwise 0. Its doc comment openly says exceptions are neither caught nor reported. A throw from handle resolution therefore unwinds into whatever native or Python code invoked the export, which is probably undefined behaviour at that boundary. The same gap exists in many sibling wrappers (HTMLHeadElement, TextInfo, the markdown syntax nodes and others), so I am fixing them all the same way.

I will wrap the body in try/catch, keeping the 0/1 results. PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt the host already knows about. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I will drop the now-false summary comment. A test should check that a valid SVGFilterElement handle yields 1, another object yields 0, and an invalid handle yields -1 with the exception reported.